When the castle upgrade dialog (an expansion quest dialog) opens, its quest rows can end up drawn off the screen, so the player cannot see or tap the objectives. The rows should always appear on the screen once the dialog has finished opening.

Right now `Refresh` in `ExpansionQuestDialog` only bails out when `scene` is null. It reads the current `txt_header` text, redraws the quest, and keeps that header. If something triggers a refresh while the dialog is still animating in, the rows are placed again from scratch. That drops the offset the appear animation is applying, and they land off the screen. I don't want to tamper with the animation or recompute positions relative to it. The simpler fix is to skip the redraw until `dialog_shown` is true. Then I override `ShowDone` to call the base and do one `Refresh`, so any update missed during the animation still gets applied. The header-preserving logic stays as it is.

A test should open the castle upgrade dialog and wait until the quest scene's `is_animating_window` is false. It should then assert that the first row's `back` element has a screen y within 0 and `Screen.height`. I'll extend the existing castle-upgrade progress test for this.